Several forms use local variable names that say nothing about what they hold, such as FisNox, ISKXx, ISKXxo and BNYNC here, and Y5, SANALYM and SQLonemli elsewhere. Anyone reading the table-loading code, the payment code or the stock-count code has to trace each query to work out that a value is a receipt number, a discount amount, a discount ratio or a manager flag. These locals should be renamed so that each name says what it holds, with the same idea named the same way in every form. Nothing the application does should change.

In the table-loading method, the code reads the open sale's receipt number from KANTINSATISKART into FisNox. It reads the discount amount, with NULL turned into '0', into ISKXx. When that amount is not "0", it divides it by the card's Tutar to get a fraction, which it stores in ISKXxo. FisNox then goes into BTN_FISNO.Text and into the @fisno parameter of the KANTINSATISHAREKET query. Further down, after C_VARIABLE.YETKI is loaded, the YONETICI column is read into BNYNC and compared with "False". None of these names tells the reader what the value is, and the nearby comments have to carry all of the meaning.

I'll rename them after the data they hold. FisNox becomes FISNO, because it is the receipt's Fis_No. ISKXx becomes ISKTUTAR, because it is the discount amount (ISK_Tutar). ISKXxo becomes ISKORAN, because it is the discount as a ratio of the total. BNYNC becomes YONETICI, after the column it reads. The upper-case style matches names already in the code, such as C_VARIABLE.YETKI and FIRMAID. I'm not choosing shorter camel-case names because the point is to line up with a convention the project already uses.

What matters most is that the same concept gets the same name across forms. In the payment code, Y5 holds the identical discount fraction, computed as ISK * 100 / total / 100, so it should also become ISKORAN, along with the comments that mention Y5 by name. In the stock-count form, SANALYM holds the new or saved receipt number that goes into @FISNO and back into IP_STKVIR, so it becomes FISNO. In the cashier form, SQLonemli holds a Fis_No read from STOKHAREKET before the delete, so it also becomes FISNO. Each of these is local to one method, so the renames should not clash. Each method still needs a quick check that it has no other local already called FISNO or ISKORAN.

This is a rename only. The SQL text, the parameter names, the "0" and "False" comparisons, the arithmetic and the order of statements stay the same. The discount comment about 15 on 150 giving 0.1 still describes ISKORAN. Every use of each old name has to change, including later uses of ISKXxo in this method beyond the part I'm editing, because a missed one would either fail to compile or bind to the wrong variable. I'll search each file for the old names afterwards. I'll also check that any comments mentioning an old name are updated, as with Y5.

There are few edge cases, because the values and the control flow do not change. The (object)FISNO ?? DBNull.Value fallback behaves exactly as it did before. Where a method computes the discount fraction, the result does not change either. The compiler will catch any reference I miss, so a clean build is the first thing to confirm.

For tests, I would pin down behaviour before and after the rename using the same data. Opening a table with an open sale should show the same receipt number on BTN_FISNO and the same order lines, newest first, with cancelled lines excluded. A sale with a discount should produce the same discount ratio and the same VAT and line amounts in the payment flow. A stock count should write the same receipt number to the movement records and to IP_STKVIR. A user with YONETICI set to "False" should see the same screen state as before.